The meter-point element controls subscribe to configuration property changes by casting `_changeManager.Config` to `NotifyBase` before using `PropertyChanged`. This cast is noise, and it is fragile if the config type changes. The controls should subscribe and unsubscribe directly, with the same behaviour, so the code stays clean.

The `ChangeManager` property setter unsubscribes `OnMetrologyChange` and `Config_PropertyChanged` from the old manager and subscribes them on the new one. It reaches `PropertyChanged` through an explicit `(NotifyBase)` cast on `_changeManager.Config`. A related file also drops redundant casts, such as `(int)` on `Config.Interval_LUM ?? 60` and `(int?)` on the `Utility.Var.Parse<int>` results. That suggests the config's static type now exposes these members directly, so the casts add nothing. If it does, the cast on `Config` is redundant, and an unconditional cast would throw rather than fail to compile if the types ever diverged. I'll call `_changeManager.Config.PropertyChanged` directly in both the detach and attach paths.

I'm not adding an `as` cast with a null check, because that would silently skip subscribing. I still need to check that the declared type of `Config` really carries `PropertyChanged`. A test should swap managers and confirm that only the current config's property changes reach `Config_PropertyChanged`.